The public-pages test for permalinks only checks that the GoToPermaLink action returns a result object carrying the id and query. It never checks that a real permalink address such as tests/tenant/go/some-id reaches that action through the application's registered routes. It also never checks where the visitor actually ends up. So a broken route or a wrong redirect target could ship while the test still passes. I want the test to follow a permalink address end to end: through routing, to the public action, and out to the resolver's redirect location, with the query string kept.

Today the test calls PublicController's GoToPermaLink directly through the Invoke helper, with a hand-built id. It casts the result to GoToPermaLinkResult and asserts its Id and Query properties. That shows the action packages its inputs. It says nothing about whether the route pattern {storagecollection}/{tenant}/go/{id} maps to this action. It also says nothing about what the result does when executed. The result reads RouteTable.Routes to build its target, so any mistake in route registration or URL generation goes unseen.

My plan is to use the program's own routes rather than a hand-built RouteCollection. RouteConfig.RegisterRoutesAfterPlugins registers them against RouteTable.Routes. GoToPermaLinkResult reads that same global table, so registering there serves both the lookup and the redirect generation. RouteTable.Routes is process-wide and registering twice would probably throw on duplicate route names. I will therefore guard the registration with a static Lazy<RouteCollection> so it runs once per test run, whatever the test ordering.

Next, the test asks the collection for RouteData for "~/tests/tenant/go/no-such-link" and takes the action name from the matched values. It invokes the controller with those route values and calls ExecuteResult on the controller's own ControllerContext. Last, it asserts the response's RedirectLocation. The expected target is /tests/tenant/, then WebApplication.ExportSubFolderName, then the current UI culture's LCID, then PermaLinkGo/Index/no-such-link?x=1. That pins the whole chain: route match, action choice, the resolver controller and action, the culture segment, and the query carried through. I am building the expected string from CultureInfo.CurrentUICulture.LCID rather than a literal so the test does not depend on the machine's locale. WebApplication needs a using for Evvitor.Base.WebUtilities.

The fakes need to grow to support this. Route matching reads AppRelativeCurrentExecutionFilePath and PathInfo, so FakeRequest gets a path, with PathInfo returning empty. FakeHttpContext takes an optional path that defaults to "~/tests/tenant/", which keeps every existing call site unchanged. For the redirect to be observable, FakeResponse needs a settable RedirectLocation. Redirect(url, endResponse) will record the URL there. URL generation calls ApplyAppPathModifier, so that must return its input unchanged instead of throwing from the base class.

The Invoke helper currently wraps its values in new RouteValueDictionary(values). Passing routed.Values, which is already a RouteValueDictionary, would then be treated as an anonymous object, and its properties reflected instead of its entries. So the helper will use values directly when it is a RouteValueDictionary and wrap it only otherwise. Anonymous-object callers behave as before. The matched route values also overwrite the controller, action and tenant keys the helper pre-sets. Those should be the same values anyway.

The HEAD case stays as it is: a direct invoke expecting ContentResult "OK". The error-page assertions are untouched too. I will reword the comment to say that the permalink address is routed to the public action, which sends it with its query to PermaLinkGo. PermaLinkGo reads the web application's storage to find the link. One thing I still need to confirm is that the test storage collection and tenant segments match the route constraints, if any exist.